Choosing Datei > Beenden in FileCreator after editing a configuration (for example the Zielort in the CLS settings) does not protect the edit properly. The save question should come while FileCreator's windows are still open. Answering Abbruch must leave the main window and all its child windows open, with the edit intact. Answering Speichern, and then naming a file in Save As, must write that file with the edit and end the program. Today unsaved work can be lost, or the user is asked too late for "cancel" to mean anything.

In FileCreator's MainForm, MainForm_FormClosing does nothing. The close hook delfunction_Konfigurator_Schliessen is called only from MainForm_FormClosed. Beenden probably just closes the MainForm. So the Konfigurator side gets its chance to show the CloseDialog only after the form has closed and its MDI children are being torn down. At that point Abbruch cannot undo anything: the windows, and with them the edited state, are gone. The question comes at the wrong stage of closing.

I will move the call into MainForm_FormClosing. That handler sets checkClose to true, invokes the delegate null-safely, and sets e.Cancel to !checkClose. The Konfigurator's handler probably clears checkClose when the user picks Abbruch, or when Save As is dismissed, and the cancel then keeps the form and its children alive. MainForm_FormClosed becomes empty, so the dialog is not asked a second time. I prefer the cancelable event to adding a separate confirm step in the Beenden menu handler. FormClosing covers every route to closing the form, not only the menu item, and it is the one place where cancelling is built in.

Speichern ends the program through Application.Exit. That raises FormClosing again with CloseReason.ApplicationExitCall. If I asked again there, the user would see the dialog twice, and the exit could even be cancelled. So the handler returns at once for that reason. I still need to check that the Konfigurator's Schliessen handler really sets checkClose the way this expects. Before relying on the null check, I also need to look at whether anything else attached to the delegate assumed it ran after the form had closed.

The test starts CLS and waits for MainForm to take its saved state, which it does about 2 s after opening. It then edits tBoxZielort and waits for checkForChanges. Pressing Beenden and answering Abbruch must show exactly one dialog. Afterwards the MainForm is visible, the same non-disposed MDI children remain, and the edit is still there. A second Beenden, answered with Speichern and a typed Save As name, must show two dialogs. The written file, decoded as code page 28591, must contain the edit, and both MainForm and the start window must be disposed.